The correlation methods take pairs of original and imputed rows. Today the tuple elements have misleading names: the first element has the same name as the whole collection, and the second is a cryptic abbreviation. The elements should be renamed so each one says clearly which row it holds. This makes the correlation code easier to read and review.

VypocitejKorelaceSouboru and VypocitejKorelaceJedincu both take an IEnumerable of tuples of two string arrays. The first element is named radkyNereferencnichJedincu, which is also the parameter's own name. The second is just imp. The first name is plural and reads like "rows of non-reference individuals", but each element is a single row. So it hides the fact that the pair is one original row and its imputed counterpart.

I'll rename the elements to radekPuvodni and radekImputovany in both signatures and keep the parameter name. Tuple element names are not part of the runtime type, so callers that build these pairs still compile. Any code in the method bodies that reads the elements by the old names still needs a look and an update, because that access now has to use the new names. Behaviour should not change, so the useful test is that the correlation output for a fixed input pair of files stays identical.